EndpointTestStru does not behave properly as a value type. Two instances with the same endpoint data can hash differently, so hash-based collections fail. Comparing an instance to null with == or != throws instead of giving an answer. Both should work the usual way.

GetHashCode currently returns base.GetHashCode(). Equals probably compares the local IP, remote IP and remote port, so two instances it calls equal can still get different hash codes. That breaks the contract, and dictionary or HashSet lookups miss. I compute the hash from those same three fields: _localIPvalue, _remoteIPvalue and _remotePortvalue. I use the usual 17/31 mixing inside unchecked, so the arithmetic can overflow without error. A null IP adds 0 to the hash, and the port adds its int value directly. I still need to confirm that Equals really uses exactly these fields and no others, or the two will disagree.

The == and != operators call CheckArgument.EnsureNotNull before object.Equals, so any comparison with null throws. object.Equals already handles nulls on either side, so I drop the guard rather than special-casing null. Tests should check that equal instances get equal hashes, including when an IP is null. They should also check that x == null, null == x and null == null return false, false and true without throwing.